When a braille page's longest line is not its first line, the page image comes out too wide. Every line after the first seems to carry a stray line-feed that is counted as a character. Page width and layout should reflect only the visible characters on each line.

Form1 splits each page into lines in three places: the page-rendering code, the width function and the line-count function. Each one calls Split(vbCrLf) on the page text. That passes a string where a character separator is probably expected, so the split likely happens on the carriage return alone. Each following line then keeps a leading line feed, which inflates its Length. The maximum width is therefore off by one whenever a later line is the widest. The line count is not affected, but the characters drawn may be. Trimming or replacing the line feed at each call site would only hide the problem. The right fix is to split on the full CR-LF sequence with the String() overload.

I'll use StringSplitOptions.None so blank lines survive and still count toward the page height. All three call sites need the same change so the rendered image, the width and the line count agree. The existing test puts its longest line first ("AB-'"), so it never hits this. I'll move the "-'" to the second line, making "-'C" the longest. Then I'll assert that pImage.Width equals 3 times trbSize.Value, alongside the existing page-count check.